A mage that has been killed keeps acting. It still turns and casts while its death plays. Further hits also still count, so one dying mage can spawn several coin and health-globe drops and summoner calls. Dead mages should stop acting and ignore later damage.

In MageScript's Update, the guard around TurnTo and the attack logic checks only isStunned and whether the "Up" animation is playing. A mage whose isDead flag is set therefore keeps turning toward the player and keeps running its attack branch during its death. ApplyDamage has no guard at the top either. Every hit that lands after the killing blow spawns a popup and runs the death path again, which probably rolls loot and notifies the summoner again. The fix is to add !isDead to the Update condition and to return early from ApplyDamage when isDead is set. I could instead clear the collider or disable the script, but that would also cut off the death animation and whatever clean-up runs later.

The melee enemy needs the same Update guard. A test should place a necromancer, send it many large hits in one go, and assert that at most one coin and one health globe exist afterward.